When the options object re-syncs from its Source, any binding a user has placed on Insert, Delete, Resize, AutoFit, Hide or Unhide is silently replaced. After a sync those bindings stop working. The sync should refresh the values but leave existing bindings in place.

UpdateAllProperties copies each of the six values from base.Source through the CLR property setters. Those setters probably end in SetValue on the matching dependency property. That assigns a local value, so any binding already on the property is discarded. The summary comment says so too: the assignment fires the change callbacks, sends a differing value back to Source, and replaces an existing binding. Every resync from Source therefore breaks bindings on these properties.

I'll use SetCurrentValue with InsertProperty, DeleteProperty and the other four property fields. It changes the effective value and still raises the change callbacks, but it keeps the binding, so the push back to Source should still happen. Because this is the only file changing, I'll rewrite the comment to match and leave the other code alone. A test should bind one of these properties, trigger UpdateAllProperties, and check that the binding is still active and that the value matches Source.